Boss data loading breaks on machines whose system locale uses a comma as the decimal separator, as German, French or Russian locales do. The JSON tables store decimals with a dot, for example animation timings like "0.46". On those machines the walk speeds, attack timings, probabilities, ranges, projectile and magic delays, and sound delays are misread or throw format errors. The import should give the same numbers whatever the OS locale is, so that boss behaviour matches what designers authored. The monster, hero and projectile tables have the same problem and need the same fix.

The boss importer reads a JSON node for each boss. Most numeric fields come in one of two forms. Some are a plain string, such as sprit_bonus_weight, probability_1..3 and attack_1..3_range. Others are a comma-separated composite that is split on ',' and then indexed: ani_walk, ani_attack_1..3, projectile_n, magic_n, and the attack, skill and dead sound entries. In every case the value goes through float.Parse(string) with no format provider. That means it uses the current thread's culture. On a machine set to de-DE, "0.5" has no valid decimal point under the culture's rules, so the call either fails or returns a wrong value.

The cause is locale dependence, not bad data. The data format is fixed: it uses a dot for the decimal point and a comma as the field delimiter inside composite cells. That delimiter choice also rules out a comma-decimal interpretation. The parse therefore has to be pinned to a culture that matches the data. Passing CultureInfo.InvariantCulture to each float.Parse call does exactly that. It needs a using System.Globalization at the top of the file.

I considered other approaches. One is to set Thread.CurrentThread.CurrentCulture globally at startup. That is a broader change: it affects UI formatting and every other parse in the game, and it is easy to lose if the culture gets reset or the code runs in an editor context. Another is a shared helper for parsing floats. That would be tidier, but each importer has its own local style, and adding the provider argument in place keeps the change mechanical and easy to review across the boss, monster, hero and projectile scripts. Those scripts get the same treatment, and I still need to check the remaining importers for bare float.Parse, int.Parse or double.Parse calls. int.Parse on plain digits is far less sensitive, but it is worth a look while I'm there.

Edge cases: the empty-string guards on the probability and range fields stay as they are, still returning 0 for empty cells. Composite values on the projectile, magic and sound paths pass through DevelopeCommon.DevCommon.RemoveSpace before splitting. The animation fields do not, so a value like " 0.46" keeps its leading space. Invariant parsing with the default number styles permits leading and trailing whitespace, so that case is fine. Thousands separators should never appear in this data. If one did, it would collide with the field delimiter anyway. The enum parses for BONE_TYPE are culture-neutral and stay unchanged. The sound parsing reads array_string[3] or [5] only when the length exceeds 2 or 4. That guard logic is not part of this fix, and I'm not altering it.

The "weird" error logging and the index advancing are untouched. The only behavioural difference should be on non-dot locales, where values now come out right instead of throwing or coming out wrong. On en-US machines the results are identical to before.

For testing, the important thing is to run the import with the thread culture set to a comma-decimal locale such as de-DE or fr-FR. The test should assert that known fields parse to the exact authored values: ani_walk_speed, the start and end times for ani_attack_1, magic_1_random_radius, and a skill sound delay. Running the same fixture under the invariant or en-US culture should give identical results. The fixture should also include an empty probability cell, to confirm it still yields 0, and a composite cell with a leading space after the comma.